The test suite for the meIOSingleWriteAnalog console sample never checks what happens when the driver rejects an output value. Add coverage showing that a value which passes the program's own range check but fails the driver's conversion is reported as an error, and that the program still ends cleanly.

The existing tests drive TestConsole_meIOSingleWriteAnalog.exe through its prompts: the "Press any key" screen, the channel number, the choice menu, and the output voltage prompt. They cover paths where the value is accepted. Nothing covers the branch where meUtilityPhysicalToDigital fails. To reach that branch I need an input that the program's 0.00–10.00 range check lets through but the driver cannot convert. "NaN" probably fits, because comparisons against NaN are false, so a bounds check written as "reject if out of range" passes it on. I should check the range test in the console program to confirm that.

The test picks channel 1 and choice 2, enters NaN, and then waits for "Press any key to terminate". It asserts that the captured output matches the asterisk-framed "meUtilityPhysicalToDigital - Error: <digits>" message. I match the error number with \d+ rather than a fixed code, because the exact code depends on the driver. The test then presses a key and asserts that the program has ended, which pins down that the error path exits cleanly and does not hang or loop back to the prompt.